Tapping a coin pack in the market does nothing: the buy hook and the enable/disable hooks are empty, so no purchase reaches the app store and no fruit is granted. Buying a pack should ask the store for that product and, once paid, add the pack's fruit to the player's saved total.

Today `MarketController` only holds the two store product identifiers. `PayForThis(index)` has an empty body, and so do `OnEnable` and `OnDisable`, so the market buttons do nothing. I plan to have `PayForThis` hand `identifiers[index]` to `AppStoreBinding.purchaseProduct`. The result comes back asynchronously through the `purchaseFinished` event. I subscribe to it in `OnEnable` and unsubscribe in `OnDisable`, so a closed menu never receives the callback and reopening the menu doesn't stack duplicate handlers.

In the handler, an unpaid answer is logged and changes nothing. A paid one finds the product's position in `identifiers` and adds that entry's `price` from `Storage.me.MarketItemsCoins` to `SavesController.me.fruitsCount`. It then calls `SaveSettings` and refreshes `MenuMarket.me.UpdateLabels()` so the counter updates at once. This relies on `MarketItemsCoins` being in the same order as `identifiers`, which I should confirm in the game data. A test should pin down that a paid purchase raises the saved fruit count by the pack's amount, and that an unpaid one leaves it unchanged.